Disposing the PTZ component events provider currently only suppresses finalization and leaves the COM connection point and its advised event sinks in place. Callers that dispose it still get callbacks and the COM object is kept alive. Dispose should actually disconnect the event sinks and release the connection point.

Right now Dispose only calls GC.SuppressFinalize. It never touches m_ConnectionPoint or the helpers in m_aEventSinkHelpers, each of which carries an advise cookie. So after Dispose the sinks stay advised and events can still arrive. The RCW also keeps holding the native connection point. Suppressing finalization makes this worse, because no finalizer will ever clean up later.

I'll do the teardown under Monitor.Enter(this), with Monitor.Exit in a finally block. That way Dispose can't run at the same moment as another add or remove of a handler that probably locks the same object; that locking still needs a look. If m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie, release the connection point only when Marshal.IsComObject says it is one, and then null both fields. The null check makes a second Dispose do nothing. A test should check that Unadvise is called once per sink, and that calling Dispose twice doesn't throw.